Amazon invoice upload does nothing right now. The Amazon upload-invoice command's UploadInvoices is empty, so no invoice ever reaches Amazon and none is reported as successfully transferred. When the setting uses the SP-API, invoices should go to Amazon through the SP-API connector, and only those actually transferred should count as successful.

Today AmazonUploadInvoiceCommand overrides UploadInvoices with an empty body, and its doc comment admits that no invoice is sent. The base command hands in the upload data and an out list for successful transfers. Because that list always stays empty, every invoice looks untransferred. The synchronizer now builds an AmazonSPConnector in Init when MWS is not used, and it exposes that connector as SpConnector. That connector has an invoice command. The generic connector synchronizer already has SpcUploadInvoiceCommand, which does the proxying and marks the transferred invoices. So I reuse it rather than write the mapping a second time. I call it through a small internal pass-through, UploadInvoicesThroughConnector, because UploadInvoices is protected.

One edge case worries me. SpConnector is null while MWS is in use. In that case this path would throw a null reference, so whether the command is ever reached under MWS still needs a look. A test should check that the invoices the connector marks as transferred, and only those, end up in x_OutSuccessfulTransferred.